When a segment's structured schedule response cannot be mapped to legs, the segment itself is recorded as its only leg. Two separate places build that fallback leg today: one when the response has neither schedule layout, and a second inline copy when no leg boards at the segment's start point or lands at its end point. The copies can drift apart, and the second is wedged awkwardly in front of the leg loop. I want one fallback path covering both cases, with mapping behaviour otherwise unchanged, so the fallback stays consistent and the method is easier to follow.

Right now the method first checks whether the raw response has any flightScheduleDetails or group2 descendants. If it has neither, it adds a single FlightLeg copied from currentFlight and returns. Otherwise it collects every boardPointAndOffPointDetails or group4 element into transactionLegs. It then finds startLeg as the first element whose boardPointDetails trueLocationId equals currentFlight.StartPoint, and endLeg as the last element whose offPointDetails trueLocationId equals currentFlight.EndPoint. If either is null, a second, hand-written FlightLeg is added from the same currentFlight fields: BookingClass, times, day change, points, terminals, equipment, flight number, an empty FlightMeals list, Mileage 0, Status and Vendor. If both are found, the for loop walks the index range between them.

The trouble is purely structural. The same fallback object is spelled out twice, and the second copy hangs off an if/else wrapped around the for loop. Any field later added to one copy will probably be missed in the other. Both cases mean the same thing: the response gives us nothing usable for this segment.

I'll move the transactionLegs, startLeg and endLeg lookups above the first check and widen that condition. It becomes "neither layout present, or startLeg is null, or endLeg is null". The existing fallback block and its return then serve every case, and the inline copy and the else go away, so the loop runs unconditionally once we get past the guard. I'm folding into the existing early-return block rather than pulling out a helper that builds the fallback leg. Only one construction site remains, so a helper adds nothing. Computing the lookups before the layout check costs a pass over the descendants even when we then fall back, which is negligible. When neither layout is present, transactionLegs will probably be empty anyway, so startLeg and endLeg come back null. The layout test is then partly redundant, but I'll keep it explicit for clarity.

One edge case needs a look. The old inline fallback did not return, so control fell through past the loop to whatever follows it in the method. The new path returns early, like the original no-layout branch. Before settling on this I have to check the code after the loop. If it does per-segment work that should still happen for the unmatched-endpoints case, the early return would skip it. I also need to confirm that the existing fallback block sets the same fields as the deleted inline copy, so nothing changes for the endpoint-mismatch case. The lookups use null-conditional access through generalFlightInfo and boardPointDetails or offPointDetails, so a leg element missing those children simply fails to match instead of throwing, but one that has them and lacks trueLocationId throws on .Value. That doesn't change.

Tests should cover four cases. A response with neither layout yields exactly one leg mirroring currentFlight. A response with a layout but no leg boarding at StartPoint yields that same single leg, and so does one with no leg landing at EndPoint. A multi-stop response wider than the booked segment is trimmed to the legs from the first matching board point through the last matching off point.